When the value filter dialog is run again with input that sets no filter, such as a non-numeric value, the earlier filter should be fully cleared. Button13 does this today: the label empties, the button hides, and the shown totals stay as they were. Stale filter indicators would mislead users about what the results show.

The test ValueFilterAppliesToNextSearchUntilCleared already checks that the greater, strictly-less and inclusive-between filters apply and show, and that Button13 clears them. It does not cover what happens when the dialog is used again but ends with no usable filter. I suspect the dialog path may leave Label13's text and Button13's visibility from the previous filter, and it may also touch the totals in Label3. The right behaviour is the same as pressing Button13: no filter shown, and totals unchanged.

The test should set RadioButton2 with "2000000", record Label3.Text, then run SetValueFilter again with "abc". It then asserts that Label13 is empty, that Button13 is hidden, and that Label3 still holds the recorded totals. I run all of this inside one UI.Run so no search happens in between. I also update the summary comment. If the form code does not clear these controls on invalid input, it needs the matching fix.